Converting AIS position reports to text sometimes prints the seconds of a longitude or latitude one too low. A value whose fraction of a minute should read as 12 seconds can come out as 11. Both the E/W and N/S outputs should show the exact whole seconds.

Both the longitude and latitude branches currently print seconds as (int)(d_Temp * 60), where d_Temp is the fraction of a minute held as a double. That fraction is probably the result of a floating-point division. A value that should be exactly .2 of a minute can therefore land just below it, and the cast truncates 12 seconds to 11. Adding an epsilon or rounding would only move the edge. The raw field i_TestVal already carries the fraction exactly in its last four digits, so I can compute the seconds in integers as Math.Abs(i_TestVal) % 10000 * 60 / 10000.

Math.Abs keeps southern and western (negative) values from producing negative seconds. The result stays between 0 and 59, and the arithmetic cannot overflow. The same fix goes into both branches. The test should decode a latitude whose fraction is inexact in floating point and pin " 37o58'12'' N ". The existing 23o45'30'' E and 52o15'15'' N cases must still hold.